When OK is pressed in the bush-dimension input dialog and one entry doesn't parse, the entries read before it have already overwritten the stored values, so a dialog left with a typo holds half-updated numbers. Values should change only once every counted field is valid, and the faulty box should still get focus.

Today btnOK_Click calls the private ReadValue helper once per box and passes m_D, m_L, m_X, m_Y and m_Z directly as out targets. If txtL fails, m_D already holds the new diameter. If txtY fails, m_X is already replaced, and TryParse has also written 0 into the failed field. The stored state ends up mixed even though m_bOK stays false. ReadValue also duplicates parse-and-focus logic that probably belongs with the other input panels.

I'll parse into locals through the shared PanelInput.TryGetDoubles, first D and L, then X, Y and Z only while chkDirPos is checked. The position array starts as the current m_X, m_Y and m_Z, so an unchecked box keeps them. I assign the members only after everything succeeds. I still need to confirm that TryGetDoubles focuses and selects the offending box the way ReadValue does. A test should enter an invalid L and check that m_D is unchanged, m_bOK is false and txtL has focus. A second test should check that the position stays the same while chkDirPos is unchecked.